The Find dialog of the tree forms opens its own SqlConnection, command and adapter just to run one parameterised search. Other forms already route such queries through the shared data-access helpers. The search should go through that common path too, so connection handling lives in one place, while it returns the same matching rows.

Find builds a where clause over FNo, FDescription and FFormName (or FNo and FHName) with a single @Text parameter wrapped in percent signs. It then opens a SqlConnection on g_ConnString, fills a DataSet through a SqlDataAdapter into a table named "DefaultTable" and stores it in m_Ds. Callers may depend on that table name. I will have the shared GetDataTableParam helper, which takes the SQL and name/value pairs, run the query instead. The other forms are switching to the same helper and to ExecParam, so I won't keep a private connection here. After that the SqlClient import is unused and goes.

The result is a new DataSet with the returned DataTable added to it. The table will probably no longer be called "DefaultTable". Anything that reads m_Ds.Tables("DefaultTable") by name still needs a look, and the name may need setting after the call. A test should check that a search on part of a name returns the matching rows ordered by FID, and that a search with a quote in it still binds as a value.